The build output is full of compiler warnings about local variables that are assigned but never used. Nearly all of them come from spawn calls: boss selection, obstacle, survivor and pet spawning, effects, audio one-shots and gold drops. Each one stores the result of `Instantiate` in a `GameObject` local that nothing reads. The noise buries warnings that matter. I want these spawn sites in this class and across the other gameplay scripts to compile cleanly, with spawning behaviour, positions and rotations unchanged.

In this class, `Instantiate` is called at several points: when choosing a boss (random index once `nowStep > 2`, otherwise `bossObj[nowStep]`), when the spawn loop decides on a survivor, pet or enemy obstacle, and in the pet-button handler. Each call stores its clone in a local such as `bossGo`, `survivalOBJ`, `petOBJ`, `zhangai` or `pet_buttonOBJ`, and none of them is read afterwards. The spawned objects drive themselves through their own components, so the reference really is unused. The compiler warns on every one of them, and the same pattern repeats in `control`, `survival`, `survival_fear`, `HPAI`, `overUI` and a few other scripts.

I could discard with `_ =`, or suppress the warning with a pragma. Suppression hides the problem instead of removing it, and a discard adds syntax for no benefit. The plain fix is to call `Instantiate` as a statement and drop the binding. That leaves the prefab, position and `Quaternion.identity` arguments exactly as they are, so nothing changes at runtime. I keep whatever qualifier each file already uses (`GameObject.Instantiate`, `Object.Instantiate` or bare), so resolution stays the same.

The thing to watch is whether any of these locals is actually read later. In the lines around each call I can't see that happening, but before deleting a name I'll search the rest of each method. I'm leaving the neighbouring logic alone: the `survivalNum`/`petNum` thresholds, the `createNumTemp` loop and the gold deduction. There isn't much to test beyond a build with no unused-variable warnings at these sites. A quick play-through should confirm that bosses, obstacles, pets, effects and sounds still spawn at the same points.